In the routine that loads a PX-1000 DES ciphertext (.pxc) file, with or without a header, the local variables have misleading names. The variable that holds the running XOR parity is called as if it were an error flag. The read index is called as if it meant "empty". The computed payload length is called "ok". This makes the parity check and the copy into the decryption buffer hard to follow and easy to get wrong when edited. The variables should have names that match what they hold, and the behaviour must not change at all.

The `Laden` method reads the file into `lesen` one byte at a time and echoes each byte as hex into `TBox_HexGTX`. It then walks the bytes in groups. Every ninth byte should equal the XOR of the eight bytes before it. After that it allocates `Empfangen` with (length / 9) * 8 bytes and copies the payload across, skipping the parity bytes. The logic is fine, but three locals mislead. `PSfehler` reads like "parity error", yet it is the running XOR sum, and the real error flag is the separate `Fehler`. `leer` ("empty") is the write position into `lesen`. `ok` is the payload length, which later also serves as the block count through `ok / 8`.

I'm renaming only these. `PSfehler` becomes `Paritaetssumme`, which says what it accumulates. `leer` becomes `Zeiger`, because it points at the next slot. `ok` becomes `Laenge`, because it is the length of `Empfangen`. I considered also restructuring the loops, for example replacing the manual do/while read with a single read call, or turning the `i % 9` parity walk into nested loops. I'm leaving that out, because the index arithmetic there is subtle, and a rename-only change can be checked by eye.

Types and initial values stay exactly as they are. `Zeiger` stays a `ushort` starting at 0. `Paritaetssumme` stays a `byte` reset to 0x00 after each comparison. `Laenge` stays an `int`, and the `j >= Laenge / 8` stop condition reads the same as before. I have to catch every use of each name within the method, including the reset inside the modulo branch and the loop condition `while (Zeiger < Zahl)`. I also need to check that none of the new names clashes with a field or another local in scope. `Zahl`, `lesen`, `Empfangen` and `Fehler` are untouched.

A test should load a known-good .pxc file, both with and without a header. It should confirm the same hex output in `TBox_HexGTX` and the same contents of `Empfangen` as before. It should also load a file with one corrupted parity byte and confirm it is still rejected, with the text box cleared.